The sales invoice form's code is hard to follow because its setup routine and several event handlers have short, meaningless names. This covers the context-menu items on the record and code boxes, the header discount box's enter and leave handlers, and the inventory refresh button. Comments in this form and in sibling forms refer to these handlers by those opaque names, so a reader has to hunt to find what runs where. I would like these members to have descriptive names, with every wiring and comment that mentions them matching. The form's behaviour must stay exactly the same.

Right now the designer part of the form builds its controls in a private method called aps, and the constructor calls aps() after showing the splash. The menu items alj and aoi on the shared context menu ali are wired to aul and aun. The header discount box aex raises auw on Enter and aux on Leave. The swap button ahd is wired to auz. From the other partial files, auw records the current discount in abp and sets aas. aux pushes a changed discount into every row's ndiscount and then recalculates totals. auz keeps the combo's text, reloads inventory, reselects that text with FindStringExact, and calls arc. The code works. The trouble is only readability, which the comments make worse: they say things like "aux (Leave) runs before arq (Validated)" and "Menu1 aul, Menu2 aun".

I'll rename rather than add wrapper methods or more comments. A sibling form already wraps a handler named LastNumberMenu_Click, so using that name here lets the cross-form comments point at real, matching names. The setup method gets the standard designer name. The WinForms designer probably expects that name, and the constructor's comments about ordering ("keep these lines after aps() and LoadLabel()") read naturally with it. The second menu handler should be MissingNumberMenu_Click. I will not reuse the sibling's MissingTaxNumberMenu_Click, because I can't be sure this form's handler does the same thing. The comments should still say the two forms follow the same steps.

Because this is a partial class, each rename has to land everywhere at once. That means the definitions in the logic files, the event wiring in the designer method, and the constructor call. It also means the comments here and in the sibling forms that name aul..auu, aps, or aux. Helpers those handlers call, auy and ash, get descriptive names in the same pass so the bodies read clearly. All their callers must follow, including the several ash() calls in the loading and editing paths. I'm deliberately leaving arq, arv, art, axj and the control field names alone to keep the scope bounded. Any comment I touch should keep its factual content, for example the Enter, Leave, Validating, Validated order and the note that aoj and aed share ali.

Nothing here changes behaviour, so the main check is that the build succeeds with no stale references. Reflection or string-based lookups of these method names would not be caught by the compiler, so I still need to search for them. A manual or UI test should confirm four things:
- Both context-menu items still fire from either box.
- Leaving the discount box after a real change updates ndiscount on every line and refreshes totals.
- A leave without an enter does nothing.
- The refresh button restores the previous selection.